After a password change succeeds, the password saved locally is read again from the input field when the server replies. If the user edits that field while the request is pending, the stored password differs from the one actually sent. The saved password should always match the one submitted.

Right now the change-password handler trims newPasswordText.text and passes it to UserAPI.api.SetNewPassword. It then disables the panel's buttons until NewPasswordApiCallback runs, so the request cannot be sent twice. The input field itself stays editable. On success, the callback reads newPasswordText.text.Trim() a second time and writes it into PlayerPrefs under "password". An existing comment already warns that the field must not change in between. That is only a hope: any keystroke while the request is in flight leaves the saved password out of step with the server.

I'll capture the trimmed value once in a private newPassword field, send that value, and have the callback save the same field. I'm choosing this over locking the input field because it removes the second read entirely, and the warning comment can then go. Clearing the text box and the failure path are unaffected.

A test should edit the input after the request is sent, trigger a successful callback, and confirm PlayerPrefs holds the originally sent password.